The beam load component's source no longer compiles against the current Quadaria.GHopper code. The unqualified GetValueFrom calls used to restore the load orientation from its radio-button group no longer resolve. The same happens with the ToSynoRo reference that comes in through the Geometry namespace. The component should build again and still restore the orientation after loading and when the user picks another option.

Right now the component calls GetValueFrom as if it were inherited or in scope. It does this in OnComponentLoaded, to pull _loadOrientation back from _loadOrientationButtonGroup, and in the radio-group click handler before ExpireSolution(true). That method lives on ExtensionsUtilities, so the bare call no longer binds. I'll qualify both calls as ExtensionsUtilities.GetValueFrom with the same ref argument and group, so behaviour stays the same. ToSynoRo is also ambiguous now. The new RhinoMesh class in Quadaria.GHopper.Geometry uses ToSynoRo.Convert, so I'll add a using alias pinning ToSynoRo to Quadaria.GHopper.Geometry.ToSynoRo rather than rename anything.

The same alias has to go into every file that imports Quadaria.GHopper.Geometry, and the other files need their own fixes. Those include fully qualifying Quadaria.Licenses.License, the LoadOrientation member names global, proj and local, and GHUtils.convert taking ref. A test should check that a reloaded component keeps its saved orientation and that clicking a radio option updates _loadOrientation and expires the solution.